The options menu and HUD drawing code are full of explicit float casts that do nothing. Examples are the volume clamps on global.musicVolume and global.soundVolume, and the multiplier circle's scale computed from level.multiplierTime. The casts are noise, and they suggest a type conversion matters when it doesn't. I'd like these expressions to read cleanly, in line with the same tidy-up elsewhere in the project, without changing how the volume sliders or the multiplier indicator behave.

In both volume-adjust blocks, musicVolume and soundVolume are cast to float before being passed to MathHelper.Clamp with bounds 0f and 100f, and the result is cast back to int. The float cast is redundant. Because the bounds are float literals, overload resolution already picks the float Clamp, and the value converts implicitly. The outer int cast must stay, because the result is float and has to be stored back into the volume fields. In the HUD, the scale of the whiteCircle is level.multiplierTime divided by 5000f. Dividing by a float literal already gives float division, so the cast on multiplierTime changes nothing. That holds whether multiplierTime is int or float, and the multiplier logic elsewhere may be moving toward the plain Clamp overload.

I'm only dropping the inner casts. I won't rewrite the volume clamps to use integer bounds and the int Clamp overload. That would also be correct, but it is a larger semantic touch than this cleanup needs, and it should match how the music pitch clamps are handled. The edge cases are values just past 0 or 100 after a slider step. They should still land at exactly 0 or 100, since the same overload and truncation apply. The multiplier circle should still shrink linearly as the timer counts down from 5000. A quick check should pin down the slider clamping at both ends and the circle scale at full and half time.